The CRM connection setup table and its Name field have no readable labels. So wherever the new CRM instance wizard, or the forms and messages around it, names the table or that field, users see internal identifiers instead of "CRM connections" and "Name". Plain labels are wanted, as a normal AX table would have.

Right now LACCRMSetup has a doc comment, its table and field ID constants, and plain string fields such as Name, AXClientId and AXURL. None of these carries a display label. The wizard's edit page asks for the connection name and stores the connection on Finish. Whatever the host shows for this table or its Name field, for example in a validation message or a lookup caption, probably falls back to the class or member name. I am assuming the host reads System.ComponentModel's DescriptionAttribute as the label source. I still need to check that in the host code.

I could write the friendly text into each message instead, but the label belongs with the table and field, the way AX labels do. Putting it there keeps every caller consistent. For now I label only the table and Name, because Name holds the connection name the user types in the wizard. Whether the other fields need labels is worth a look later. The attributes must leave the default values and the ID constants untouched. A test should check that a message about a missing Name, or any caption naming the table, reads "Name" and "CRM connections".